Several fireball visuals borrow gameplay constants only because their numbers happen to match. The charge glow takes a value from `PowerLifetime`. The burst light's size scales with `BurstLifetime`. The flame puff count comes from `EnemyBlastForce`. Retuning a power's lifetime or the enemy knockback would then silently change how the charge orb or explosion looks. I want each visual number to stand on its own, so gameplay tuning and art tuning stay independent, with no visible change today.

Right now `SpawnChargeVisual`-style code builds the charge light with `AddGlow(root, 1.65f, PowerLifetime)`. The burst builder passes `radius * BurstLifetime` to `AddGlow` and `EnemyBlastForce` as the puff count for the "Płomień" `BurstCloud`. Nothing links those meanings. A glow parameter is not a lifetime, and a particle count is not a force. The sibling calls already use plain numbers: 11 smoke puffs, 26 sparks, 14 for the burst glow. That shows the constants were picked for their value, not their meaning. The same thing happens in the related files. `BridgeThickness`, `EmployeeLifetime`, `SwapRange`, `SmileFlightTime`, `BridgeDropSeconds` and `EnemyBlastForce` (as a config default) stand in for 0.12, 14, 25, 0.8, 1.25 and 10. So I am fixing the whole pattern in one pass, not just this file.

I considered adding new visual-specific named constants. But the neighbouring visual tuning is already written as inline literals, with comments quoting the numbers. Plain literals match that style and are enough. The values have to stay exactly what the constants hold now: probably 1.1 for `PowerLifetime`, 1.4 for `BurstLifetime` and 10 for `EnemyBlastForce`. I still need to confirm each one against its declaration before I replace it. A check should show that the charge light, burst light and flame puff count are identical before and after. It should also show that changing any of those gameplay constants no longer affects the visuals.